The J13 enemy-AI test only logs output and checks nothing. It builds an enemy tank, runs frames, moves the gunship closer partway through, and prints states, positions and projectile counts, so nothing fails when the behaviour breaks. I want it to prove that a tank running ai_VehicleFSM behaves as it does in the game. It should patrol while the gunship is far away, pick the gunship as its target and fire once it comes close, and enter its death state with a visible death motion when killed. Any game code that stops this from happening needs fixing too.

Right now `Explore` starts the Framework and registers a Stage_E01_S01 scene with a camera rig, a gunship at (0, 50, 3000) and a GameManager. It then runs 120 frames and builds a bare tank: a NonPlayerUnit with index 91001001, an AIAgent on ai_VehicleFSM, a two-point patrol path and the property indexes. It loops 600 frames and moves the gunship to (0, 50, 300) at frame 300. Along the way it writes state names, the sub-state, position, mainEnemy, HP and the projectile count to an ITestOutputHelper, then dumps Debug.lines. It asserts nothing, so it can only be read, never fail.

I want one fact that covers the whole life of the tank: patrol, then acquire, then fire, then die. To keep it readable I will split the setup into two static helpers. One loads the stage with the gunship at a given position and returns GameManager.Player. The other builds the tank for a given ai_ file and returns its AIAgent. The ITestOutputHelper plumbing and the log dump go away, and the AI namespace is imported instead of fully qualified. I will build the tank inactive and activate it only after every property is set, the same way the current code does.

The bare tank does not match what the prefab carries. I will give it a nested child chain named meshObject, dum_WeaponBody_01, dum_WeaponBarrel_01 and eff_fire_01. The unit and weapon code probably looks these parts up by name to aim, fire and play effects. Which lookups actually need them still needs checking against the unit code. The stage load also sets the Framework platform to Mobile. Framework.instance is shared state, so the fact saves the previous platform and restores it in a finally block. That keeps a failed assertion from leaking the setting into later tests.

For the assertions, I am moving the patrol points onto the z axis at 20 and 60. After 240 frames with the gunship still far off, the state should be "Patrol", the tank's z should be above 10, and mainEnemy should be null. Then I move the gunship to (0, 50, 300) and run up to 600 frames, stopping as soon as any Projectile exists. At that point mainEnemy should be the same User as the gunship, the current state should be "ai_NestedFSM_VehicleCombat", and fired must be true. Without the early stop, a shot that lands and despawns could hide the fact that firing happened.

For death, I apply a UnitDamage of 100000 at the tank's position, record its y, and run 30 frames. Then Owner.death should be true, the state should be "Death", and y should differ from the recorded value, which shows that a death motion actually moves the body. This compares floats exactly, which is fine here because any motion at all counts. It does rely on the motion starting within those 30 frames. If the death sequence has a delay before it moves, the frame count needs a second look.

Some of this probably does not hold today. A tank that never fires, or never switches to Death with a moving body, is exactly the kind of bug the old exploratory test could never catch. So I expect to fix the AI and unit code alongside the test wherever these assertions fail. The exact spots still need a look once the fact runs. The test should fix the observable sequence of states, the target, the projectile and the death movement, not internal timings.